Several everyday actions fail on Mono when the user accepts what is already selected. In the insert-heat, add-swimmer and move-swimmer dialogs, changing the program (or group, or heat) leaves the dependent list with nothing selected, so pressing OK at once does nothing useful or reports an error. On .NET the first item is picked. Separately, a relay entered in the team order grid with the default event, where the user types only an entry time, is not checked and saved properly. These should all work as on .NET, and tests should show it.

The dialogs dlgAddSet, dlgAddMember1 and dlgMoveMember fill their dependent combo boxes from a BindingSource. When the parent choice changes, they narrow the list with a Filter string such as "プログラムNO = " plus the selected program number. On .NET the combo then shows the first row of the narrowed list. On Mono the selection is cleared. If the user presses OK without touching that combo, its SelectedValue is empty, so the heat, swimmer or lane the dialog passes on is missing. That is why "take the default and press OK" breaks only on Mono.

The smallest fix is to select index 0 again right after each Filter assignment, and only when the list is not empty. The empty check matters because a program with no heats, or a group with no swimmers, would otherwise throw. I would rather do this than change how the combos are bound or hand-build their items. Rebinding would touch much more code and could change behaviour on .NET. Explicitly selecting the first item simply restores what .NET already does. dlgMoveMember has two filter points, heats by program and lanes by program and heat, so both need it. The lane reset also has to run after the heat reset, because the heat change cascades into the lane list.

The relay problem is different. In frmMain, the default-values handler for a new team-order row sets 記録ID to -1, fills 競技ID, the 競技 cell and 人数 from the first event row, and takes 所属ID from the current group row. It leaves 種目ID, 性別ID and クラスID empty, and those are probably set only when the user goes through the event cell. When the user types only the entry time and leaves the row, the standard-time check (CheckOrderError) has no stroke, sex or class to work with, and the row is probably not saved correctly. Copying those three IDs from the same first event row, next to the values already taken from it, keeps the defaults consistent with each other.

For tests, each one should drive the real form and read 記録DB afterwards, rather than poke at the combo state. For the relay: enter "2:40.00" in the エントリー cell of the new row, accept the modal that appears, and move focus to another group so the row is committed. Then expect 240 in the エントリー column for 選手ID 1 at distance 200.

For insert-heat: open the dialog from program 1, heat 2, switch it to program 2 and press OK. Expect program 2's heat 1 to hold the -100 placeholder, which probably marks an empty heat, and program 2's highest heat number to be one more than before. For add-swimmer: insert a backstroke 50 m entry for swimmer 2 after the program is built, accept the dialog as it opens, and expect no "エラー" dialog and exactly one row for that swimmer in program 1, heat 1, lane 1. For move-swimmer: move the swimmer in program 1, heat 1, lane 4 with the dialog's defaults, and expect that swimmer to end up in heat 1, lane 1, the first free lane.

Edge cases to keep in mind: the first item after filtering is just whatever the BindingSource sorts first. The tests assume that is heat 1 and the first free lane, so they also pin that ordering down. The add-swimmer and move-swimmer closures call f.Close() when the form is still visible, so a failing OK does not leave the test hanging. Clearing ModalTitles first makes the "no error dialog" assertion meaningful.